When the logged-in user changes, the realtime presence update can fail silently or run at the same time as an earlier one. A failed subscribe or unsubscribe should be logged and should not stop later user changes from updating presence. Updates should also happen one at a time, in order. Separately, window cleanup should detach the message hook before the window source is disposed.

Right now the handler for changes to `_appManager.User` runs `Select(async _ => await SubscribeToPresence())` and then `Subscribe()`. That produces a stream of Tasks that nobody awaits. An exception inside `SubscribeToPresence` is therefore lost, never logged, and surfaces only as an unobserved task. Quick user changes can also start overlapping calls, so an unsubscribe may race a newer subscribe. I want each change to become a cold `Observable.FromAsync(SubscribeToPresence)` and to feed those through `Concat()`, which runs them strictly one after another. Each inner observable gets its own `Catch` that logs through `Log.Error` and returns `Observable.Empty<Unit>()`. A failure then ends only that attempt, and the outer subscription stays alive for the next user change. That needs the `System.Reactive` import for `Unit`. I prefer this over `Switch`, because cancelling a half-finished presence change could leave stale state behind.

In `Dispose`, the code disposes `_source` and then calls `RemoveHook(WndProc)`, which touches an already-disposed source. I'll swap the two calls so the hook is removed first. A test should check three things. A throwing `SubscribeToPresence` gets logged and does not block the next user change. Calls never overlap. Disposing the window does not throw.